Tests that boot the app leak state into later tests. Handlers that screens and services leave on static events keep firing: a login answer opens a screen, or a job change shows a dialog. The phone's last GPS position also survives into the next test. Today each test class patches this up its own way. The job list test has to restore the GPS itself. Every test should start clean without doing its own cleanup.

Today the shared teardown stops the sync server, resets `IsStart`, and clears `BO_User.OnVerifyUserResponse`, which is only one static event. `StockTests` sets up its own broader cleanup. It runs in both its constructor and its `Dispose`, strips every static delegate handler whose target is a `Context`, and clears `Device.LastLocation` and `GpsHelper.CurLatitude`, but not `CurLongitude`. The job list test wraps its distance checks in try/finally so it can reset the location and both GPS fields. I want one place that acts like a killed process. The shared teardown already calls `Kill` and `Pump`, so I move the handler sweep there, after them, and have it reset the whole GPS state, longitude included. That covers `OnVerifyUserResponse` in general, provided the PIN screen's handler really targets a `Context`, which I need to confirm. `StockTests` then needs no constructor or `IDisposable` of its own.

With the teardown doing the reset, the job list test can drop its try/finally. I also want to drop its `Device.BootCompleted()` call, because the tracking service is probably already running from login. I still need to confirm that it picks up the GPS without the boot broadcast. The distance checks must stay the same: one job at first, two at a range of 30, and one again at 20. A test that follows this one should see no position and no leftover dialogs.